When a Chanel is updated, the audit entry is written before the update and outside any transaction. A failed update therefore still leaves an audit record for a change that never happened. The update and its audit entry should succeed or fail together, as already happens elsewhere.

Right now the Chanel update method reads the stored row with GetAChanelByCol and builds the diff with DiffChanels. It then calls SecurityManager.Audit straight away, and only after that calls ChanelDT.UpdateByID, returning that call's result. Nothing ties the two writes together. If UpdateByID fails, the audit row is left behind anyway, and a failed audit is never noticed. I'll keep reading the old row first so the diff still compares old values with new ones.

The fix is to open a transaction with DBAccess.BeginTrans and run UpdateByID first. The audit goes inside that transaction and only runs if the update succeeds. I commit and return true only when both succeed; otherwise I roll back and fall through to return false. This is the same pattern I'm applying to the other entity updates so they all behave the same way. One case to check: oldChanel is probably null when no row matches the ID, and the diff would throw before the transaction opens, which is unchanged. A test should pin two things down. When the update fails, no audit entry exists. When the audit fails, the update is rolled back and false is returned.